The cell file round-trip test saves a cell to cell.awcell and loads it back, but the variable it loads into never holds an instance. The load can then fail or compare against nothing, so the test does not show that a saved cell reads back intact.

Right now the test declares `loaded As UserCellData_t` with no `New`. It hands that variable to `UserCellData_FileLoad` inside the `Ui.Run` lambda and expects a return of 0. If `UserCellData_t` is a class, and `UserCellData_FileLoad` fills in the fields of the object it is given rather than building its own, then `loaded` is Nothing when the loader writes to it. That probably throws a NullReferenceException, not a clean failure. It is the same kind of unsized-reference trap as the `FrmMakerSetup` arrays that stay Nothing until sized. If `UserCellData_t` turns out to be a Structure, `As New` does no harm.

I could make the loader create the instance itself, but that changes a production routine to suit a test. Callers probably already pass a ready object, so the test should do the same and declare `loaded As New UserCellData_t`. Once the load returns 0, the test should confirm the loaded fields match what was saved, such as `Quick_StdAw`, `Stability_StdAw` and the `Stability_Coefs` entries, including the one left as Nothing.